The settings window still relies on the SDK's localization: its twelve language buttons and their toggle keys all refer to the SDK's language codes and language switcher. We want localization to belong to the game itself, with its own language list, text tables under Resources and a saved choice, so the game no longer depends on the SDK's localization namespace or its extension helpers. The settings window should keep working exactly as now: each button switches to its language and each toggle still uses the plain language name, such as "EN" or "ZH", as its key.

Right now the settings window imports Mimenia.SDK.Localization and writes Mimenia.SDK.Localization.LanguageCode out in full everywhere. Each of the twelve button handlers calls the window's own SwitchLanguage and then Language.SwitchLanguage with the same code. After that, each toggle is initialised with that code's ToString(). The Language it calls into is the SDK's class, resolved through the using directive. Other windows reach it through an explicit alias, Language = Mimenia.SDK.Localization.Language.

The game now gets its own localization in the global namespace. There is a LanguageCode enum with the same twelve members in the same order: EN, RU, ES, DE, KO, FR, JA, PT, ZH, IT, TH, NL. There is also a static Language class. It loads a JSON table from Resources at "Language/<code>", falls back to the tag itself when a text is missing, stores the choice in PlayerPrefs under "language", and notifies LanguageReciever on a switch. Once those exist, this window has to point at them. Otherwise it keeps driving the SDK's switcher, and the game's tables and saved preference never change.

I'll drop the Mimenia.SDK.Localization using and shorten every reference to the unqualified LanguageCode and Language. I could keep the qualified names and point them at the new types, or add an alias as some other files do. But the new types sit in the global namespace, so nothing needs qualifying. Removing the SDK import also means no reader, and no later edit, can quietly resolve back to the SDK types. The other windows lose their alias for the same reason. Several SDK-side files lose using Mimenia.SDK.Extensions, since the helpers now live in a global Extensions class.

The toggle keys are the part I need to get exactly right. They come from the enum member names, and the new enum uses identical names, so Init still receives "EN", "RU", "ZH" and so on. Anything keyed on those strings should keep matching. The same names also form the Resources file names, so each button maps onto a table named after its code. If a table is missing, Language.LoadTable logs a warning and returns null. Get then returns the tag itself, so a missing language degrades to showing tags rather than throwing.

Some things still need a look. The window's own SwitchLanguage method is declared elsewhere in this file, and its parameter type has to be the new LanguageCode or the handlers won't compile. Any other use of the SDK enum or of Language in this file needs the same treatment. The Mimenia.SDK.GUI and Mimenia.SDK.Tools imports stay; WindowBase and the toggle type probably come from there. I should also check whether the SDK's localization still runs in parallel somewhere, since its listeners would stop hearing about switches.

A test should click each of the twelve buttons and check three things: Language.CurrentLanguage equals the matching code, PlayerPrefs "language" holds that code's name, and the toggle's key equals the same string. ZH on the button named chButton and KO on korButton are the easy ones to get crossed. Another check: with nothing saved, CurrentLanguage defaults to EN. And for a tag absent from a table, Get returns the tag unchanged.